Each test file registers the prefabs that roles' skills load, such as the panda's BodySlam, the monkey's dust, the unicorn's flash and the eagle's EggBomb, through its own local helper. The list drifts between files. Match scenes built for mode tests miss some of these prefabs, and they have no joystick the human can walk with. The skill effects should be registered from one shared place, so every test and scene sets up the same set.

The skill tests have a private Fx() that registers BodySlam, jumpDust and Flash_Gold. The eagle test registers EggBomb separately through Props.Bomb. ModeScene has its own FXPrefab and BuffPrefab helpers, and other tests register gold buffs by hand. The hippo's TargetSign is not covered by Fx() at all. I'm moving the skill prefab list into Props as SkillEffects, next to a MapDrops counterpart, so ModeScene's match builder and the tests call the same thing.

In this file, Hero() and the panda test call Props.SkillEffects() instead of Fx(), and the local helper goes away. The eagle test stops registering EggBomb itself because SkillEffects now includes it. It still registers FX_CloudExplosionYellow for the blast, since SkillEffects doesn't cover that. I'm not folding all of MapDrops into Hero(). The skill tests only need skill assets, and extra drop prefabs could change pool contents the tests may assert on. Registering the same path twice should probably be checked against Engine.Register's behaviour, because match scenes call both helpers. The existing skill assertions, the panda's hop and blast and the eagle's egg-bomb knockback, should pass unchanged, and that is what shows the shared list is complete.